The live results page sometimes fails to show the "game over" label. If the last ended quarter it tracks runs past the final quarter recorded in the game's per-quarter scores, the end-of-game text never appears. A finished game should always be labelled as ended.

Right now the controller decides whether to show the LIVE_RESULTS_END string by checking that _dernierQTAffiche is exactly equal to the NumeroQT of the last entry in ScoreParQT. The game counts as over only on that exact match. If the tracked quarter gets ahead of the recorded scores, the end text is skipped and locaContext falls through to whatever the other branches produce. That can happen if scores for a later period haven't arrived yet, or if numbering jumps. Loosening the check to "at or past the last recorded quarter" covers both the exact case and the overshoot.

I'm keeping the change to this one comparison rather than reworking how _dernierQTAffiche is updated, because the mismatch probably comes from upstream data that I don't control here. The code still indexes ScoreParQT.Count - 1, so an empty list would still throw, and that behaviour doesn't change. A test should pin down three cases. Equal and greater values should yield LIVE_RESULTS_END, and a lower value should not.